The receipt width of 40 characters is hard-coded separately in many places, including the gift exchange card header rule, the gift voucher text, the bill summary and the preview width. Every text receipt should take its width from one shared setting, so that changing the paper width cannot leave mismatched rules or misaligned columns.

In the gift exchange card, the separator rule is built with new string('=', 40). The body next to it already uses Fmt.Center and Fmt.Line, which probably assume a width held in Fmt. If that width ever moves away from 40, the '=' rules will be longer or shorter than the centred title and the '-' lines. I want the rule to use Fmt.W so it always matches the helpers around it.

I could add a second Fmt property for a '=' line, but the '=' rule appears only in a few receipt headers, so building it from Fmt.W is enough. I am making the same switch in the gift voucher text, the bill summary's Orta and PadRight columns, and the preview's Kar. I am also moving the 203 dpi figure in the print and export code to FrBelge.Dpi. A test should check that every line of the gift card header has exactly Fmt.W characters.